Files and byte arrays that go through our Rijndael encryption helper sometimes come back wrong. When the output file already exists and is longer than the new result, old bytes are left at its end, which corrupts it. Decrypting a byte array can return trailing zero bytes or lose data. Both the file helpers and the in-memory decrypt should return exactly the plaintext or ciphertext, every time.

Both file helpers open the output with FileMode.OpenOrCreate. That mode does not truncate an existing file. So when I encrypt or decrypt into a path that already holds a longer file, the leftover tail stays after the new content. For a decrypted file that means garbage at the end. For an encrypted file it probably breaks padding when the file is read back. Switching to FileMode.Create truncates or creates the file, which is the behaviour the callers expect. The rest of those methods stays as it is.

The byte-array decrypt allocates a buffer of encryptedBytes.Length and makes a single cs.Read call. After padding is removed the plaintext is shorter than the ciphertext, so the array keeps trailing zeros. A single Read is also not guaranteed to return everything. A read loop would fix the second problem but still leaves me to trim the array. Copying the CryptoStream into a MemoryStream and calling ToArray gives the exact length. Tests should check a round trip of inputs that are not block-aligned with exact length equality, and an encrypt over a longer existing file that then decrypts cleanly.